The XML loading code in the editor has become hard to read. It declares a local dictionary in LoadPESFromXML that is never used. Inside the XML parsing loop, every branch that grabs the main window to write a log message gives its local a different numbered name: main_window1, main_window4, main_window5, main_window11, plus strmembers1. The numbers carry no meaning and make the parsing branches look different from one another when they are not. Please tidy this up so the loader reads consistently. It must load files and report errors exactly as it does today.

LoadPESFromXML opens by creating a Dictionary<Entity, Relation> called dict. After that it only calls LoadFromXML and PESProcessing on root, and it never touches dict again. The local is dead code. Deleting it has no effect beyond dropping one allocation per call. Before deleting it I'll check that no code further down the method, outside the lines I'm looking at, reads dict. If something did, the compiler would flag it straight away.

The numbered names sit in the parsing loop. The "members" attribute branch casts Application.Current.MainWindow to MainWindow as main_window1 and trims the value into strmembers1. The catch for ArgumentNullException around the node-name lookup uses main_window4. The failed setName2 check uses main_window11. The missing-parent case uses main_window5. Each of these locals is declared inside its own block: an else-if body, a catch body, or an if body. So each one's scope ends at the closing brace. That means all of them can take the same names, main_window and strmembers. My guess is the suffixes were added out of caution, to avoid collisions that could never actually happen.

Before renaming, I need to confirm that no enclosing scope already declares main_window or strmembers. C# rejects a local in a nested block whose name matches a local in an enclosing scope, even when the outer declaration comes after the inner block. So I'll look at the whole method body, not only these branches. If an outer main_window exists, the compiler will tell me, and I'll pick a different shared name. I'll rename by hand rather than with a file-wide find-and-replace. A blind replace of main_window1 would also catch main_window11 and turn it into something wrong.

Behaviour has to stay identical. The member parse still trims first and calls int.Parse. As the existing comment notes, a padded value like " 4 " still parses, and zero and negatives are still accepted. The three catches keep their messages: "Member number should be a number" twice and "Member number is too big". The setName2 return codes 1, 2 and 3 keep their specific messages, and any other nonzero code keeps the generic one. Every failure path still returns false. I'm not merging the duplicated catch blocks or hoisting the main-window lookup to the top of the method. Either would be a larger change, and hoisting would change when the cast runs. Both belong in a separate task.

This is a pure refactor, so a clean build is the main check. If there are loader tests, they should still pass. Otherwise, a few small XML files would pin behaviour down. One has a non-numeric members value, one has an oversized members value, and one has a child whose name duplicates its parent's. Each should return false and log the same messages as before. A well-formed file should still load and reach PESProcessing.